The pending radiology requisition list can be filtered by patient type: blank means everyone, 'I' means inpatients and 'O' means outpatients. Today any value other than 'I' is treated as outpatient, so an unexpected type still returns outpatient rows. The filter should match only the three defined values.

The query for pending requisitions compares two truth values directly: (@p4 = 'I') = (IFNULL(R.IP_NO, '') <> ''). For 'I' this keeps rows with an IP_NO, and for '' it keeps everything. For any other type it keeps rows without an IP_NO, so 'O' works only because it is "not I". A mistyped or unknown value behaves like 'O'. That boolean-equals-boolean form also depends on the database accepting comparisons between boolean expressions. The provider comes from configuration, so some providers probably reject it.

I will spell out both branches explicitly: 'I' with a non-empty IP_NO, or 'O' with an empty one, alongside the '' pass-through. Any other value then matches nothing. That is clearer than inverting the comparison, and the rest of the query stays as it is. IFNULL still covers a NULL IP_NO. Tests should check that '' lists all rows, 'I' lists only admitted patients, 'O' lists only those without an IP_NO, and an unknown type lists none.